The exploration ship tests assume that hiring ship 1701 costs 10 gems, with a 0.8 first-hire discount. That is wrong: the static data prices the hire in honour. The tests should check the honour cost so they match the real hire price.

The hire-cost test on the exploration ship currently checks HireCost.Gem. It expects 8 for a first hire and 10 for Protype.HireCost, and 10 again once isfirsthire is false. The class summary says the same thing in gems. As I understand the static data, the hire price for 1701 is in honour, so checking the Gem field tests the wrong currency. It would pass only if the cost were stored as gems. The fix is to read the Honor field instead and keep the same numbers: 10 at full price and 8 after the 0.8 first-hire discount.

The Assert.Same check on HireCost stays as it is, because caching the discounted cost object does not depend on the currency. I also update the summary comment to say honour. Any other tests that read the hire cost as gems probably need the same check.